Forms and annotations can be brought into a document from an FDF file, but there is no way to go the other way. Users who fill in a form or mark up pages cannot save just that data as FDF to send on, archive, or load into another copy of the document. The document needs to be able to write an FDF file to a stream. The caller should be able to choose whether the form field names and values, the page annotations, or both are included, and optionally record the source PDF's file name. The result should be a file that the existing FDF import can read back.

Today the class probably only consumes FDF, through the import path in ImageHelper. Nothing writes one. The pieces I need already exist. CloseReference holds the form dictionary, whose versionHeader entry is the fields array. categoryAvailable.SaveDevice lists the pages, and each page's IncreaseAssistant holds its annotations, with their dictionaries in LoadClient.ResolveMethod. PaneScope, ProjectCollection and ViewContext on a BuilderFactory already serialize dictionaries and arrays. So the export is mostly about building the right dictionary tree and wrapping it in the minimal FDF file structure.

I'll add a private writer taking the target stream, an optional file name and a ProjectConverter selector. If the name is non-empty, it goes under variableAvailable. When the EnablePatch bit is set, I walk the top-level fields and build, for each, a reduced dictionary: the partial name under rootOptions, the value under addressLength, and recursively the kids under pathInstance. A separate overload does that recursion rather than copying the document's field dictionaries. An FDF field should not carry widget geometry, appearance streams or parent links, only name, value and kids. When the RemovePatch bit is set, I copy every annotation dictionary on every page and add the page index under activeNames. Fields go under versionHeader, annotations under queryHandle, and the whole thing sits under fontLength in the root. I then write the header, object 1, and a trailer whose Root points at 1 0 R, and flush.

The main edge case is entries that belong to the document's object graph. A MemoryType or NodeType value probably stands for a reference or a stream. Either would point at objects that do not exist in the FDF file, so I drop them everywhere: annotation entries and field values alike. That means a field whose value is held as a reference is exported without a value. That is acceptable for now, but worth noting. I also skip array items that are not PaneScope. I still need to check whether the fields array and Kids arrays hold resolved dictionaries at this point. If they hold references, the export would come out empty. If the form has no fields array, I still write an empty Fields entry when fields are requested, so the file stays well-formed.

A page-side helper that strips widget annotations is changing alongside this, probably for the import side. The export does not depend on it. Still, annotation export copies every annotation, widgets included. I should confirm that importing those back does not duplicate widgets the fields already create.

Tests should export to a memory stream and check the exact header and trailer text. They should check that the file name appears only when given, and that the Fields and Annots entries appear only for their respective selector bits. Nested kids should keep their partial names and values. Annotation entries should carry the right zero-based page index and contain no references or streams. Finally, a round trip through the existing FDF import should restore the field values.